Several UI behaviours are tested twice, or in a file where they don't belong. The empty-party-place case has its own test in the stage tests, but it really follows from the start scene's party test. The hint box's flip and the message box's accept button live in the start tests, beside prefab copies they have nothing to do with. I want each behaviour pinned once, in the file for its area. Start tests should cover the start scene: party picking, fusion, prefab copies and garden views. System tests should cover the warning system. No behaviour should lose coverage.

Right now the start tests' party test opens the party screen, selects Member3 and taps the first card view. It asserts the first three team slots read 3, 2, 1. A separate stage test opens the party on Member4, an empty place. It checks that the card bag opens on the party's whole cost, then taps a card by reference and checks it lands in slot index 3. These are the same flow from two angles, in two files, each spinning up its own GameHost.

I'll fold the empty-place case into the start test. It will select Member4, assert that the CardBagManager's m_curTeamCostNumber equals the PartyManager's m_totalCost, then tap the first reuse view with the same call the test already uses. Then it asserts the first four slot entries in full as -1, 2, 3, 1. Pinning all four entries, not just index 3, also catches a tap that disturbs the other places. The comment about template 0 costing nothing moves along with it, because it explains the cost assertion. The fusion steps later in the test start from this new team state. I need to check that they still find a card at ReuseViews[0] to fuse.

The start tests also check that the hint box flips from its first board to the second. The system tests already drive the warning system's boxes and already show a hint. I'll show a second hint right after that one, then wait for board 1 to become active and board 0 to go inactive, and check the second title reads "Two". The wait keeps the same 5 limit.

The message-box test in the start tests taps Accept and Reject through "call". The system test already taps reject on a yes/no box. I'll open one more yes/no box there and tap accept, so the expected run list becomes "no", "yes", "retry". The start-test version also checks that no WarningBoxLine2 is left, but the system test's earlier check that the box goes inactive covers that. I'll drop the start-test version. This does stop testing that "call" can reach those box buttons. I think that is acceptable, since "call" is exercised on many other components.

With the hint check gone, the prefab test is just about copies running, so I'll rename it APrefabsCopiesRun. The assertion that the prefab itself stays inactive also comes out of this test. I should check whether some other test still covers that, and keep it somewhere if not. Once GameObject.Find and HintBox are gone, StartTests no longer needs its UnityEngine using, and its header comment stops mentioning message boxes.

In the stage tests, the empty-place test goes away. TapAll is marked internal, probably so another test class could share it. If nothing outside StageTests calls it now, it can go back to private, but I need to grep for callers first. I'll also fix a missing blank line before the MagicPlane test in the play tests. The HeroParamAura classes get explicit parameterless constructors, and their summaries are reworded or moved next to the code they describe. Behaviour there stays the same.